The chest interval field in GlobalVars is named as if it counts chests, but it actually holds the number of seconds of absence needed to earn one chest. That makes the offline-reward math misleading to read. Awake also sets the screen autorotation flags through a reused temporary boolean that flips from true to false, which is hard to follow. Both should read plainly, with behaviour unchanged.

Right now chestCounter holds 600.0f. The offline reward divides totalSeconds by it and truncates to an int, then caps the result at 5. So the field is a duration per chest, not a counter. The doc comment above it already says a chest is earned for every 600 seconds away. I want to rename it to secondsPerChest so the division reads as what it is. The arithmetic, the truncation toward zero, the cap at 5 and the handling of a negative span stay as they are. It's a private field, so any other use of the name would be in this same class. I'll search the class for remaining references before renaming.

In Awake, a local automatic is set true, assigned to both landscape flags, then set false and assigned to both portrait flags. Assigning the literals directly gives the same values with less mental bookkeeping. The orientation stays AutoRotation, and the LoadApplicationState coroutine restart is untouched.

A test would check that the chest count stays the same across the rename. With secondsPerChest at 600, an absence of 2500 seconds should give 4 chests. Anything past 3000 seconds should cap at 5, and a negative span should give none. Landscape autorotation should stay on and portrait autorotation off.